The culvert-code mismatch check sorts elliptical arch and prefabricated elliptical arch conduits under a generic "arch" barrel shape. The SWMM culvert code groups these are probably meant to be pipe-arch culverts. The naming should say so plainly, so it is not mixed up with other arch forms. The user-facing message text must stay as it is.

Right now, when the code converts a conduit shape into a barrel shape for the mismatch message, ConduitShapeEnum.EllipticalArch and PrefabEllipticalArch both become SwmmCulvertCodeBarrelShape.Arch. The labelling switch then turns that member into the resource key "CulvertShape_Arch". The behaviour works, but the bare name Arch does not match what the culvert codes in this group probably describe, which is pipe-arch barrels. That makes the map easy to misread, or to extend wrongly if a different arch family is ever added.

I plan to rename the member to PipeArch instead of adding it next to Arch. Keeping both would leave two names for one concept. The enum is declared in SwmmCulvertCodeMap, so the rename has to happen there, and every reference to it needs a look, including the code-to-shape table, so the project still compiles. I am keeping the resource key "CulvertShape_Arch" so the localized strings and the shown message do not change. A test should pin down that both elliptical arch conduit shapes map to PipeArch, and that PipeArch still produces "CulvertShape_Arch".